When the login host lookup fails or the config fetch hangs, the login screen doesn't reliably reach the "try again" prompt (200012). After the player retries, an old fetch that finishes late can still pop up the announcement or another prompt. Retrying should start clean.

In the fetch coroutine's else branch, the code starts GetAnnouncement and resets m_startConnectTime before yielding out. Resetting the start time probably pushes back whatever timeout check compares against it, so the prompt can keep getting delayed. Starting the announcement is also unconditional, even when the connect attempt has already been abandoned. I will drop the timer reset and start the announcement only while m_isStartConnect is still set.

The retry handler has a second bug. It calls StopCoroutine(GetPlatform()) and StopCoroutine(GetAnnouncement(string.Empty)). Each call builds a fresh enumerator, so the coroutines already running are never stopped, and stale requests survive the retry. Keeping handles to them would be more surgical, but StopAllCoroutines is simpler and ends every pending fetch before GetPlatform restarts. I still need to check that nothing else on this behaviour relies on a coroutine surviving a retry.

Tests should cover two things. A failing host response should end in prompt 200012, and retrying from it should reach play. Connections left hanging and closed after the retry must not show the announcement UI or raise the prompt again.